The local variables in `GetRelativeED` have terse names (`ed`, `x`), so a reader has to trace the code to see that one is the absolute demand and the other is the returned relative excess demand. Rename them to say what they hold, with no change in behaviour.

`GetRelativeED` takes the absolute value of `demand` and raises it to `Util.SmallNumber` when it falls below that. It returns zero when the absolute excess demand is below `excessDemandFloor`. Otherwise it returns the absolute excess demand divided by the clamped demand. The logic is fine, but `x` and `ed` hide their meaning, so I am renaming `x` to `absDemand` and `ed` to `relativeED`, which matches the method name.

I am keeping the single return variable and the if/else structure rather than folding it into a ternary or early returns. That keeps this a pure naming change that is easy to review. The comparisons stay strict, the floor check still uses the absolute excess demand, and the division guard against near-zero demand stays where it is. Because these are locals, no callers change. Existing tests should pass untouched. A quick check that zero demand, a sub-floor excess and a normal case return the same values as before would confirm this.